The ColumnDataType enum member for floating-point columns is called Float, but the values it covers are doubles. That mismatch confuses readers and people who write plugins. Every channel plugin, including the mPulse formatting, should refer to the member as Double and keep its current formatting behaviour.

In the mPulse attribute formatting switch, a double or decimal value whose attribute.DataType is ColumnDataType.Float is formatted with the "#.00" default through MPulseHelper.GetFormattedValue. Money has its own decimal case that uses the same format. The enum member is being renamed from Float to Double, so every reference to Float stops compiling and has to move to the new name. The matching references in SendGrid, LuxSci, ExactTarget, EmailData, DataFieldMap and the MailMerge code change together with this one. I keep each guard as it is and change only the name, so the format strings, the type checks and the Money handling all stay the same. I could keep Float as an alias, but that would leave two names for one meaning, and the aim is a single clear name.

Other references probably remain in files I have not touched yet, along with anything that persists or serializes the enum by name. A stored "Float" string would no longer parse, so that needs checking. The numeric value of the member should not change. A test should confirm that a double value on a Double attribute still comes out as "#.00" in mPulse, and that a decimal value does as well.